Reading the same file from a VHDX image a second time should return exactly the same bytes as the first read. Today a repeat recovery of a file, such as a large file on a FAT32 partition, does not reliably match its source. Callers that retry or re-export files depend on repeatable reads.

Both read methods in the reader keep an active-transfer object, m_objActiveTransferFile, across calls. They pick the file system reader through p_objFileID.ParentFolderID.PartitionID.ReaderId and then read the requested offset. That object probably carries state from the previous transfer, such as a position or cached chain data. When the same file is read again from the start, that leftover state can leak into the new read, so the second pass may return different bytes. The fix is to treat a read at p_lngOffset == 0 as the start of a new transfer and set m_objActiveTransferFile to a fresh SysFile before the try block runs.

The reset is needed in both read forms, because either one can start a file. Keying it on offset zero leaves reads that continue from a later offset untouched. The test recovers BIG.BIN twice with the same reader and checks both results against the source bytes for partition 3. A large file is used because it probably spans many reads and exposes any carried-over state.